The lock tests have drifted away from the shared test kit. The class still runs its own teardown to leave the store unpaid, although the kit already resets the store before every test and is taking over per-test cleanup itself. It also keeps a private copy of a lookup the other suites need, and its comment style differs from the kit's. Several small tests each build their own store GUI to check one detail that fits inside a neighbouring job test. I want a leaner suite that leans on the kit and asserts the same behaviour in fewer, job-aligned tests.

Right now `LockTests` derives from `TestKit` and also implements `System.IDisposable` itself. Its `Dispose` only calls `Store.Reset()`. That was always redundant, because the `TestKit` constructor already calls `StoreService.Store.Reset()` before every test. It becomes harmful once the kit becomes `IDisposable` and restores `Console.Out` in its own `Dispose`. A subclass that re-declares `IDisposable` with its own non-virtual `Dispose` would take over the interface call, so the kit's console restore would never run for this class. The clean fix is to drop the interface and the method here and let the base class own teardown, as `PaymentsTests` is doing.

The private `Locked(LockControllerScene)` helper, which checks `_lockScenePurchaseModeInstance != null`, also goes from this class. The tests keep calling `Locked`, so the kit has to provide the same check. I still need to confirm it is reachable from here with the same meaning, and that no other suite declares a clashing copy. The `/// <summary>` comments on `Gui` and `VideoLocked` become plain `//` comments to match the kit's new style. No behaviour changes there.

Next comes consolidation. `AStateTrigger_IgnoresAnotherScenesState` builds a whole store GUI just to start Catering and Backstage and send one `SceneEventDataChangeState("InstrumentsState")`. Job 1 already builds the GUI and drives scene events through `_scene`. So I fold both entries into Job 1's `Gui` call, start the two extra lock scenes beside DressUp, and send the state change just before the `ActionCount(3)` event. The early assertion, that DressUp stays unlocked after `ActionCount(2)` and two seconds, still holds. At the end, DressUp and Backstage are locked and Catering is not, because Catering expects "secondClient". One edge case is that the state change must not confuse the DressUp trigger. Since DressUp is asserted locked only after the count reaches 3, a stray lock from the state event would not show up here. That is acceptable, because the core trigger tests already cover DressUp ignoring other event families.

Likewise, `AMissingCustomParameter_LeavesTheSceneUnlocked` merges into the mode test, which used to call `Gui()` with no entries. Now it configures a DressUp MIX entry with zero time and no custom parameter, starts that scene, and sends `ActionCount(99)`. The existing loop over EVENT, MIX and TIME modes then runs. The final assertion is that `dressUp` is still unlocked. The old test waited one second before checking. Here I rely on the loop letting time pass and delivering more events, which probably covers that and more, but I should check that the loop really advances the engine. I also need to confirm that the DressUp entry does not disturb the scenes the loop creates, since those are built independently of the config.

In Job 3, `Assert.NotNull(video)` is dropped. The very next line reads `video.purchaseImage.sprite`, so a null instance already fails the test. The explicit assertion adds nothing.

What the tests must keep pinning down is the same as before. An event trigger locks only at its threshold. A state trigger locks only on its own scene's state name. A MIX entry without its custom parameter never locks, even after a large action count. Each trigger mode locks only from its own cause. The test names are extended so a failure still says which of the merged claims broke.